The number editor `Editv_Symbol_anal_Konto_anal_` gets its Maximum and Minimum through a long block of temporary locals and bit arrays in the form setup code. This is hard to read and is not in the usual one-statement form for such settings. I want each limit set in one clear statement, with the same limits as today.

Right now the setup declares the locals `maximum`, `minimumBits` and others, fills an int array with 1410065407 and 2, builds a System.Decimal from it, and then assigns Maximum. It does the same with an all-zero array for Minimum. The result is an upper bound of 9,999,999,999 and a lower bound of zero. Locals like these inside an initialization method are probably also what stops a form designer from reading the method back, and the odd indentation suggests the block was not written in the normal style.

I'll write each limit as one `new decimal(new int[] { ... })` assignment. The bits stay exactly 1410065407, 2, 0, 0 for Maximum and all zeros for Minimum, so the allowed range does not move. I could keep the locals and just tidy them, but the inline array form is the standard pattern and is easy to compare against other editors. The matching editor in the analytics dictionary form gets the same treatment so both look alike. A test should check that Maximum equals 9999999999 and Minimum equals 0 after the form is created.